When a pause in dialing pops a dialed number, the resulting Dialed event argument does not carry the aggregate GUID the handler already uses when it builds the response packets. Downstream consumers of the event therefore cannot tie the dialed record to its aggregate. The event should carry that identifier.

At the moment the pause-triggered pop builds a DialedEventArgumen from the device number, the line number, NumberDialed.DialedNumber, NumberDialed.DateM and DateTime.Now. The comment notes that DateM is refreshed on every digit, so the duration comes out near the 10-second delay. The argument is then handed to WebModem.GenerateDialedResponse together with aggregateGuid, which is passed separately. The argument object itself never learns the guid, so anything that receives only the event args loses the link. I plan to pass aggregateGuid as the first constructor argument. That probably needs a matching constructor overload or signature change in DialedEventArgumen, and every other place that builds one needs a look.

The PacketParser.BussinessRules using appears unused here, so I drop it. Any other callers of the old constructor must be updated consistently. A test should check that the pause-triggered Dialed event carries the same aggregateGuid that GenerateDialedResponse receives, and that the number and timestamps stay as before.